When any tip is off home and all tips are sent back to Z 0 at the start of the routine, a failed move is ignored. Only the interrupt state is checked, so the sequence goes on as if homing had worked. The failure should stop the routine and report the home-Z alarm. Also, the background check task started inside the measurement loop can still be running, or can end with an unobserved exception, after the method returns. The method should not finish until that task is done.

Today, when tipAxesNotHome is not empty, the method calls this._tipsComp.MoveAbsZ on all AxColl.TipsZ with zeros at speed 100 and stores the outcome in hommingResult. It then looks only at CheckAndResponseInterruptSignal. A false return from the move is dropped, so the routine keeps moving the tips with Z in an unknown place. I want to test hommingResult right after the move. If it is false, I set result.AlarmInfo from this.GetHomeZError() and return result. result already starts with Result = ResultType.Fail, so that return reports a failure without my setting anything else. I put this ahead of the interrupt check so a real move failure reports the home error rather than an interrupt response.

The second problem is checkTask. It is a Task<HxResult> declared inside the block that loops over points, so the finally block cannot reach it. If the method returns early or throws while that task is still running, the task outlives the call. Any exception it raises is never observed. I'll move the declaration up beside t and keep only an assignment to null where it used to be declared. In finally, before Notify(cancellationTokenSource), I wait on checkTask when it is not null. I wrap the wait in a try/catch that swallows the exception, because finally must still go on to Notify, dispose and write the end log. Calling Wait inside finally is probably fine, since the task should already be close to done. It still needs a look whether that task honours cancellation or could block for a long time.

Tests should pin down three things. A false result from MoveAbsZ returns Fail with the home-Z alarm and no further moves. A faulting check task does not escape the method, and the end log is still written. When the method returns, the check task has completed.